The tests check several small behaviours only on objects they build by hand in the menu: the scale-in effect, the landmark icon, the effect pack's auto-stop and translate scripts, the orbiting demo camera, the LeanTween rigidbody demo and the scene-loading button. The scenes the game actually loads don't hold most of them. The destination signal doesn't scale in, landmarks have no screen icon, and no demo scene exists. Each behaviour should live where a player meets it and be tested there. It should also be possible to load a registered scene, including the demo, by name from the command line.

Today SmallBehavioursOnTestObjects opens the menu and builds loose objects beside it. There is a ScaleOnEnable object scaled to 2, an orbiting object with CFX_Demo_RotateCamera and a fresh centre, and a particle object carrying CFX3_AutoStopLoopedEffect and CFX3_Demo_Translate. A bare LocationIconController gets pointed at the Mine template, and a TestingRigidbodyCS works on a hand-made Sphere1. A Demo_LoadScene is called directly, once with its default scene and once with Scenes.Loading. That proves each script works in isolation. It says nothing about whether the game's scenes wire them up, and mostly they don't. Dest_point is a plain object, and Location builds a landmark with no icon at all.

So I want the scene builders to carry these pieces and the test to reach them only through play. In test_scene, Dest_point gets ScaleOnEnable. Each landmark built by Location gets an icon canvas with an Image and a LocationIconController bound to that landmark; its camera is probably left for Fill to set to the scene camera. The pack demo scripts get a third registered scene, "demo", the way the packs' own demo scenes hold them. It has the Effect, a Main Camera at (0, 5, -10) looking at a Center it orbits, Sphere1 beside the TestingRigidbody object, and a Demo_LoadScene pointed back at the loading scene. Commands needs a "load SCENE" verb so a user or test can open it. I could keep building objects in the test instead. But then the demo scripts and the icon stay something no scene contains, which is exactly the gap.

While I'm in BuildGame I also move the Climate root before the ScenarioManager, so a restart at night loads the cell at night. I'll update the summary to match.

The reworked test starts a new game rather than the menu. The RocksHit and AutoDestruct part keeps its old totals: hits gone with a Death_explosion after 1.1 s, the slow collider alive at 3.1 s and gone 5 s later. The grow checks go. In their place I visit cell 58 (probably one holding a camp landmark) and tap just above it. At 0.2 s the signal's x scale must be between 0.01 and 0.99, and at 0.7 s exactly Vector3.one. The signal grows to its own unit scale, not 2 as the old object did.

The camp's icon must then sit exactly at the camera's screen point for icon_position. After a 100-pixel horizontal drag and a second of settling, it must have moved and still equal the new projection. That proves it follows the camera rather than being placed once.

In the demo scene, after 1.1 s the effect must still be playing and more than 20 units out. The camera must have x below -3 and keep a horizontal radius of 10 to within 0.01, which is its starting distance. The tween's quarter turn to 270 and its repeated runs to z near 7 are checked as before. The auto-stop check changes: the effect must no longer be playing and its position must stay put over half a second. That is observable behaviour, where the old check asserted the translate component was disabled. Finally, clicking Demo_LoadScene.LoadScene and running 5 s must remove the Effect and show the menu's START. The whole round trip is driven by the button, replacing the two direct calls.